Header extension checks use a confusing mix of names for the same choices: None, NoExtend and NoPacking for "no extension"; GableEnd, ToEndOfPanel, ExtendToEnd and Support for "extend to wall edge"; and more. Each extend-header option should have one clear name so that checks across the entity code agree and stay easy to read.

In this check, an opening passes if neither end has a header extension. If either end is extended, both ends must use GableEnd or the method returns false. The trouble is that "not extended" is spelled ExtendHeaderEnum.None here and NoExtend or NoPacking elsewhere. "Extend to the wall's outer end" is spelled GableEnd here and ToEndOfPanel, ExtendToEnd or Support in other places. That makes it hard to tell whether these checks compare the same thing. I am moving every caller onto one vocabulary: DoNotExtend, ExtendToWallOuter, ExactLength, KingStud and KingStudIfOneStudAway.

Here I only swap None for DoNotExtend and GableEnd for ExtendToWallOuter. The logic stays the same: the outer OR, and the inner check that both ends must be ExtendToWallOuter. I am renaming rather than adding aliases on the enum, because aliases would keep the ambiguity. The other uses (header regions, packing members, support display, fixed-distance and nearest-stud helpers) need mapping onto the same vocabulary. Saved or serialized values that hold the old names probably need a look too. A test should pin down three cases: both ends DoNotExtend passes, both ExtendToWallOuter passes, and mixed ends fail.